Every constructor and `set` overload of the `OnOff` effect requires an explicit `mTransform.EASETYPE` argument, even though most callers want no easing at all. Each call site has to spell out the "no easing" value, which is noisy and makes the blink effect harder to set up than it should be. I'd like easing to be optional on all `OnOff` constructors and `set` overloads, so that leaving it out means no easing. This should match how the sibling effects (fade, gauge animation) are being relaxed, and existing calls that pass an ease type must keep working unchanged.

Today `OnOff` has a target-less constructor plus constructors for `SpriteRenderer`, `UIWidget`, `UIPanel` and `Material` targets. Each has a matching `set` overload, except the target-less constructor. All of them end with a required `mTransform.EASETYPE easeType` parameter. The targeted constructors and `set` overloads call `reset()`, store the target, and keep the duration, min/max, the on-destroy alpha, the `OnOffType` and the ease type. The target-less constructor stores the same values but does not call `reset()` or take a target. Because the ease type is required, every caller has to name it, even when it only wants a plain on/off blink.

The smallest fix is to give `easeType` a default of `mTransform.EASETYPE.NONE` on all nine signatures. It is already the last parameter everywhere, so a C# optional parameter fits without reordering anything. I considered adding extra overloads without the parameter and forwarding to the full ones. That would roughly double an already repetitive set of members, and with several target types it risks ambiguous calls. A default value keeps one definition per target type. The same approach is being used on `Fade` and `GageAnimationEffect`, so the effect classes stay consistent. I'm not adding defaults to `OnOffDuration`, min, max, `OnDestroyAlpha` or `type`. Those define the blink itself, and there's no obvious neutral value for them.

On edge cases, I need `EASETYPE.NONE` to really mean "no easing" wherever `easeType` is read during the update. It probably does, given the name, but that code still needs a look. Overload resolution is worth thinking about. The target-less constructor starts with `int OnOffDuration`, while the others start with a reference-type target. Dropping the last argument from any of them still leaves the first parameter as the distinguishing one, so no new ambiguity should appear. Passing `null` as a target is already ambiguous between the reference-typed overloads, and that doesn't change. Optional parameters are baked in at the call site. If this class is used from a separately compiled assembly, callers pick up the default only when they recompile, which is fine here.

Nothing else has to change for correctness, because existing calls that pass an ease type compile and behave exactly as before. Call sites that pass `EASETYPE.NONE` explicitly could be simplified, but that's optional cleanup and I'd leave it alone for now.

A test should build an `OnOff` through each constructor and `set` overload without an ease type and check that the stored `easeType` is `EASETYPE.NONE`. It should also check that the other fields match what an explicit-`NONE` call produces. A second case should pass a non-default ease type and confirm it is still stored and used, to guard against the default leaking into explicit calls.